Many source files in the dashboard designer start with long lists of using directives. Many of these namespaces are no longer referenced by anything in the file. Examples are leftover references to annotations, REST API, single-instance, SSAS serialization, grid, pivot and chart namespaces. The clutter hides which dependencies each file really relies on. It produces analyzer warnings and makes the remaining coupling to other assemblies harder to judge. Clean up the directive blocks so that each file imports only the namespaces it actually uses, with no change in behavior.

This file's directive block imports far more than it uses. It pulls in a wide range of DashboardApplication namespaces, among them Annotations, DashboardOperations, Helpers.Themes, Modules.Views.Children, RestAPI, ServiceRepositorySDAU, SingleInstance and Sources. It also brings in Syncfusion grid, pivot, input and chart namespaces and Microsoft.IdentityModel.Clients.ActiveDirectory. Nothing in the file uses these. The other files in this pass have the same kind of leftovers, so I'm treating it as one sweep across the project rather than a fix to a single file.

The safe approach is to remove only the directives the compiler or analyzer flags as unnecessary. I keep everything still resolving a type, including the Point alias and the Organizer, Dashboard, Base.Common and Security namespaces that remain in use. I considered replacing the list with global usings or aliases, but that would change how names resolve across the project for no gain. Plain removal keeps every file's lookup rules the same, minus the dead entries.

Several edge cases need care. Removing a namespace can't silently change which type a simple name binds to when two imported namespaces both define it, because that use would already be ambiguous. Still, I need a clean build, not just zero new errors in this file. Extension methods are another trap, because a namespace can look unused while providing an extension method that is called somewhere. The analyzer accounts for that, but I'd still check any file where LINQ-like or helper extensions are in play. Code that references a type only through XAML or reflection doesn't need a C# using, so those removals are fine. Conditionally compiled regions could hide a real use, so it probably pays to check for #if blocks before trusting the analyzer.

No behavior changes, so there's nothing new to test directly. The pin is that the whole solution builds in every configuration without new warnings or errors, and that the existing test suite and a smoke run of the designer behave as before. If assembly references end up fully unused after the sweep, dropping them belongs in a separate change.